The `#if REPEAT` blocks in our model classes carry a comment naming the file where each guarded member is really defined, for example "built in AllatiaSignatoryPhone.2.cs". Those names no longer match how the companion files are named, so the pointers send readers to files that are hard or impossible to find. Every such comment should name the actual file that now holds the live definition, in one consistent form across all models. This includes odd cases such as the numbered BankPaymentBeneficiaries file. The goal is to let anyone reading a guarded block jump straight to the real code.

In this class, AllatiaSignatoryPhone, a whole set of members sits inside `#if REPEAT` blocks. These are the `[Table]` attribute, `_ModelName` and `_TableName`, the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` helpers, the `SysDataSP` property, and the `ALL` and `RowFirst` SQL builders. Each block's trailing comment says the real copy is "built in AllatiaSignatoryPhone.2.cs". Other members, such as the private `_sysDataSP` field and the `_allatiaAccountSignatory` field, sit outside the guards. The comments are purely navigational and the compiler ignores them. They matter because they are the only hint in this file about where the live definition is.

The problem is that the ".2.cs" suffix is probably no longer the naming scheme for those companion files. The same stale form runs across the other models: ContainerType, SkypeTopic, GatePass, SysMail, PaymentCheckout and more. BankPaymentBeneficiaries is worse, because its comment points at "022_BankPaymentBeneficiaries.cs", a numbered name that fits no pattern. A reader following any of these either finds nothing or has to guess. I want every pointer to follow one predictable form, `<Model>.Mapped.cs`, so the target of a guarded block can be derived from the class name alone.

I am only touching comment text. I could delete the guarded blocks outright, or swap `REPEAT` for a more descriptive symbol, but either would change what the compiler sees if anyone defines `REPEAT`, and that is a separate decision. I also considered dropping the comments entirely, but they are the only link from this file to its companion, so fixing them is better than losing them. The `#if REPEAT` directives, the `#endif` lines and everything between them stay exactly as they are.

There are a few edge cases. Indentation and brace style vary a lot between files: tabs here, spaces elsewhere, and some files with directives at column zero. So I must change only the file name inside the comment and leave the surrounding whitespace alone. Some files guard `_Search` classes, such as SkypeTopic_Search, CorporateAttachment_Search and FuelType_Search. Their comments name the base model (SkypeTopic, CorporateAttachment, FuelType), not the search class, and that should carry through to the new name. BankPaymentBeneficiaries needs its numeric prefix dropped as well as a new suffix. Some comments, such as those in SysMail and PlotCoordinates, sit above code that reads strings through `OTWB.B` calls. I leave those strings alone and only adjust the comment text.

Beyond this file, the same rename has to reach every model that carries a "built in …" comment, including ones I have not opened yet. A project-wide search for "built in" followed by ".2.cs" or a leading number should find them. For each new name I still need to confirm that a `<Model>.Mapped.cs` file actually exists. Otherwise I am just swapping one dead pointer for another.

Since only comments change, the build output should be identical, and a normal build confirms nothing broke. A check worth keeping is a small script or test that scans the models folder for `#if REPEAT // built in` comments. It should assert that none still end in ".2.cs" and that each named file exists. That stops the pointers from drifting again.